In the double dendrogram settings form, the code that loads saved settings into the dialog mixes two ways of reaching its controls. Panels, text boxes and spin boxes go through the form's Get-prefixed accessors, but the checkboxes, heading underlines and the settings tab are still reached by their bare names. The same mix appears in other plot forms. All control access in this form should go through the one accessor convention, so the form builds and behaves the same way as the rest of the refactored forms. The dialog's visible behaviour must not change.

The code that fills the form reads values from a settings structure inside With blocks and mirrors them onto controls. For each flag, such as CustomFont, CustomLayout, CustomTitle, CustomWidth, CustomLength, NewColumn and ShowVertSpace, an If/Else sets a checkbox to unchecked when the value is 0 and checked otherwise. The same blocks already use GetPanel3, GetPanel112, GetTextBox1, GetTextBox35 and GetSpinBoxSlot36. The checkboxes are the only controls there still reached by bare names: CheckBox42, CheckBox35, CheckBox362, CheckBox2, CheckBox1, CheckBoxSlot31, CheckBox13, CheckBox6, CheckBox5, CheckBox41, CheckBoxSlot38, CheckBoxSlot32 and CheckBox16. LoadLocalizedText has the same mix. Inside With Me it sets .CheckBoxSlot33.Text, .HeadingUnderline88.LabelText, .HeadingUnderline70.LabelText and .SettingsTab.Text from StringTable.ReadString.

The cause is an accessor migration that stopped partway. Another part of this class has the same work under way: its handler wiring and gradient-range code are moving to GetBrowseButton, GetRadioButton10, GetTextBox02, GetSplitButton32, GetSpinBoxNC2, GetCheckBox162, GetComboBox22 and others. BAPlotFrm and PieChartFrm are being converted too. While both styles remain, the form depends on the bare members staying reachable. It also reads as though two kinds of controls exist when there is only one. I switch each remaining bare reference to its Get-prefixed counterpart. In LoadLocalizedText that means keeping the leading dot inside the With Me block, for example .GetCheckBoxSlot33 and .GetSettingsTab.

The If/Else pairs invite a shorter form, setting Checked straight from whether the flag is nonzero. I am not doing that here. The change is meant to be a pure rename of the access path, and mixing in a logic rewrite makes it harder to confirm that nothing moved. The current test is "= 0 means unchecked, anything else means checked". Any later rewrite would have to keep that exact meaning, including negative or odd values. I also leave the ordering alone, including the comment about the extra symbol legend being reapplied only while rows are not flipped.

The main risk is what each accessor returns. I need to check that every new Get name, such as GetCheckBox42 or GetHeadingUnderline88, exists and hands back the same designer instance the bare name referred to. If an accessor builds a control lazily, wraps one, or points at a different control with a similar number, the wrong box gets ticked with no error. Capitalisation also needs a look against the declarations. The other file uses GetSpinBoxNC2 where the old bare name was SpinBoxNc2. VB would accept a case mismatch, but I want the names to match the declarations. Any checked-changed handlers attached to these checkboxes must still fire when the accessor sets Checked.

Beyond this file, the remaining partial-class files of DblDendroFrm need the same sweep. That includes the Designer-side declarations if the bare members are being narrowed. Some places there still pass bare names, such as PanelNC8, PanelNC7, Check_HeatMapFrame and Btn_HeatMapFrame, and they probably need the same treatment. PieChartFrm uses get_-prefixed names alongside Get ones, and I should check whether that difference is intended before copying it anywhere.

For testing, the form should compile with no bare control references left. A load test should feed a structure with each flag set to 0 and then to a nonzero value, and assert the matching checkbox's Checked state for every one listed above, in both With blocks. That pins down that the right control is wired to the right flag. A second check should run LoadLocalizedText and confirm the checkbox, both heading underlines and the settings tab show the strings for IDs 147762, 153880, 147809 and 153911.